In the VAT ID (IČ DPH) check that runs in the background, IDs starting with "EU" are still sent to the online service, even though that service is not meant to check them. In the CALLAZA_MS22 matrix, the second ID built from Col1 + Col4 is coloured without the "EU" handling that the first ID already gets, so column 4 can be marked wrongly. Closing the form during a run should stop the colouring pass right away. Any error in the run should reach the user as a message, not escape the background thread.

Today CALLAZA_m_ThreadOverenieICDPH gathers IDs from each matrix into callaza_l_alICDPH. It skips empty values, IDs already in CALLAZA_p_AddOn.CALLAZA_p_PlatneICDPH and IDs already gathered in this run. Nothing stops an ID that starts with "EU", so those IDs go to the online service. After the inserting step, the method freezes the form and walks every matrix to colour the cells. The comment next to the Col1 + Col4 block in CALLAZA_MS22 admits that column 4 follows the first ID's order of checks "except for the EU branch". Any exception is wrapped and thrown again from the catch block.

The smallest fix for the service calls is one more condition where IDs are gathered: skip anything that starts with "EU". I prefer that to filtering later, because the list then never holds those IDs and the rest of the code has nothing to undo. For colouring, column 4 needs an "EU" branch in the same place as in the first ID's checks, probably the same blue. I put it after the first branch, which sets callaza_l_bInfo and black, and before the check on callaza_l_alNeoverene. The column 4 cell then turns blue with ColorTranslator.ToWin32(Color.Blue), and the old comment can drop its caveat. Because "EU" IDs are never checked, they will never be in the unverified or invalid lists, so without this branch they would fall through to some other colour.

For cancellation, the comment says the finally block unfreezes only while callaza_i_bThreadOverenieICDPH is still set, and a run stopped by closing the form leaves the freeze to the closing form. So if the flag is already cleared after the inserting step, I return before calling Freeze(true). That way I never freeze a form no one will unfreeze. I also add the flag to the outer matrix loop condition so a close in mid-run stops further matrices. Once the form is frozen, stopping there is still fine, since the closing form owns the unfreeze. The inner row loop keeps going to the end of the current matrix. That is acceptable, but worth knowing.

The method runs on a background thread, so throwing again from catch probably goes nowhere useful or takes down the process. I show the message through CALLAZA_p_SboApplication.MessageBox instead, with the same text and a single CALLAZA_p_MessageCancel button. The finally block still runs after that.

A test should check four things. An "EU…" ID in any matrix never reaches the online service. In CALLAZA_MS22, an "EU" value in Col1 + Col4 turns column 4 blue unless the first branch applies. Closing the form before colouring starts leaves the form unfrozen and exits quietly. A forced exception shows a message box and does not crash. StartsWith is case-sensitive here, so a lowercase "eu" is still sent to the service. I should check whether the existing first-ID "EU" branch behaves the same way.